When a text lookup fails because the key is missing, the caller only gets back a return code and the key echoed as the text. LastError stays empty or keeps an old load error. A failed lookup should leave a readable message in LastError naming the missing key, and a successful lookup should clear it. That way callers and logs can report why text is missing.

Today the lookup method tries `_texts.TryGetValue(key, ...)`. On a miss it sets `rc = NLS_NOT_FOUND` and returns the key itself. On a hit it sets `rc = NLS_OK` and returns the result of `Substitute`. LastError is only written when a language file is loaded, so after a missed lookup it either says nothing or still holds a load error that no longer applies. I'll set LastError to a message that names the key on the not-found path and reset it to "" on the found path, and I'll update the doc comment to say it now covers lookups too. I'm not adding a separate lookup-error property because the class already has one error channel and callers probably already check it.

There is an edge case: a lookup now overwrites a load error. Callers that read LastError right after setting the language still see the load error, as long as they do no lookup in between. Substitute may also report a failure through rc. I should check whether it should set LastError, since the found path clears it first. Tests should cover three things: a missing key gives the message naming the key plus NLS_NOT_FOUND, a following good lookup clears LastError, and the returned text is unchanged in both cases.